The pixel-format enumeration uses inconsistent names: some members are upper-case with a normalization prefix (FLOAT, UNORM_BYTE, UNORM_SHORT), and callers elsewhere refer to names like CompressedByte, Intensity, Rgba or Red that do not match what the data actually is. The formats should have one consistent, descriptive set of names so every caller reads clearly and agrees.

This file has two switches over Image2DPixelFormat. One builds a ValueDenormalizationInfo and the other builds OneAxisBounds. Each maps FLOAT to the range 0 to 1, UNORM_BYTE to 0 to 255, and UNORM_SHORT to 0 to 65535, and throws ArgumentException for any other format. The members are being renamed to Float, Byte and Short across the project. The reader mapping in TelteRel.ValueData.DataReaders now returns those names, and the WPF control maps Gray8 to Byte and the colour formats to Bgr32 and Bgra32. So the old case labels here will no longer compile. I only update the labels. The ranges and the default throw stay exactly as they are, because the denormalization semantics are not changing, only the vocabulary.

I also need to check that no other code still uses the old member names. The renamed enum definition itself lives in another file. A test should pin down the exact ranges for Float, Byte and Short in both methods. It should also check that an unlisted format such as Bgra32 still throws ArgumentException.